When the object-class CSV file has a malformed row, the loader throws partway through reading. Examples are a row with fewer cells than the header, a hex or decimal cell that does not parse, or a value too large for its field. When that happens the StreamReader is never closed, so the file stays open and locked until the reader is finalized. Users then cannot edit or replace the file and retry without restarting. Whether parsing succeeds or fails, the file should be released as soon as loading ends. The exception itself should still reach the caller.

Right now the loader opens `Sr`, works out column positions from `HeaderList`, and then loops while `Sr.EndOfStream` is false. Each line is split on commas. Rows with an empty Class cell are skipped, and every other row becomes an `ObjectClass` through a run of `Convert.ToByte` and `Convert.ToUInt16` calls. `Sr.Close()` only runs after the loop finishes normally. Any exception inside the loop skips the close. That includes an out-of-range index on a short row, a `FormatException` on a bad hex digit, or an `OverflowException` on a byte field above 255.

I want the close to happen on every exit path without changing how parsing behaves. The simplest fix is to wrap the existing loop in try/finally and call `Sr.Close()` in the finally block. A using statement would also work. However, `Sr` is probably created earlier in the method and is also used to read the header line before the loop. Restructuring its declaration means touching more code than I need to. Try/finally keeps the reader where it is and leaves the loop body unchanged apart from indentation. I am deliberately not catching anything. The caller should still see the exception, and swallowing it would hide bad input. Rows added to `Items` before the failure stay in the list, just as they do now.

The same problem shows up elsewhere, so I am fixing those places together. The enum loader reads its CSV with an identical pattern and gets the same try/finally around its loop. The device-type lookup returns from inside its loop without closing `sr`, and another method returns early on an empty file, so both need an explicit close before returning. The features check opens "Features.eff" when it has just tested for "ExtraFeatures.eff", and it never closes that reader either. A couple of small guards belong with this work too: the enum lookup needs a check that the value fits in a `UInt16`, and `CheckBoxToggle` needs to handle having no selection.

For tests, I would feed a CSV with a short row or a non-hex Class cell, confirm the expected exception propagates, and then confirm the file can be opened for exclusive write right away. A well-formed file should produce exactly the same `Items` as before.